The scripting API has no public way to hold a bend-cell simulation stage. Callers cannot get one, store it or compare it without touching the engine's own stage type. I want a public wrapper for simulation stages that more specific stage wrappers can build on. Two wrappers around the same engine stage should compare equal, hash alike and print the same.

In Flux.API, code works with engine types directly. For example, the baseplane normal lookup casts the baseplane with a bare (E3Thick) before indexing the PoseSheet. I plan to add a base class in Flux.API that has the same simple name as the engine's BSimStage. Inside that namespace, the bare name will then resolve to the wrapper first. So the wrapper's stored stage, Q0, and its constructor parameter must name Flux.BSimStage in full. I am also qualifying the E3Thick cast as Flux.E3Thick, probably because an API-level type with that name would shadow it the same way. That cast needs a look to confirm it still binds to the engine type.

The wrapper stays thin. It holds the engine stage read-only, and its constructor is protected internal, so only this assembly and derived wrappers create it. ToString, GetHashCode and Equals all forward to Q0, which gives the identity semantics a caller would expect. Equals only accepts another wrapper, not a raw engine stage. The constructor does not check for a null stage, so callers must pass a real one. Tests should show that two wrappers over the same stage are Equal with equal hashes and matching ToString, and that a wrapper never equals an unrelated object.